A tutorial step's text is shown as a popup. Like any popup, it pauses the game and stops the board from taking input, so the player cannot actually play the step the text describes. Tutorial text should stay on screen while the game runs and clicks reach the board. Other popups should keep pausing and blocking as they do now.

Today every IngamePopup goes into `shown` when it is created, and pauses the game when `CanPopupsPauseGame` allows it and the game is not already paused. `PopupsShown` reports whether anything is in `shown`, and the board probably checks it before taking a click. That is right for modal popups but wrong for TutorialScreen, whose whole purpose is to sit beside the board while the player moves. I'll add a protected virtual `Blocks` property that is true by default. TutorialScreen overrides it to return false. In `Show`, a popup that does not block returns before it is added to `shown` and before any pause, so it leaves both the pause and `PopupsShown` alone. I prefer this to letting the tutorial screen skip the base `Show`, because it keeps naming, logging and the close callback in one place.

The catch is `Hide`: it returns early when `Remove` fails, so a non-blocking popup would never be destroyed. I'll make the removal unconditional and always destroy the object. Unpausing still happens only when `pausedGame` is set, and I'll clear that flag so a second `Hide` cannot unpause twice. Tests should check three things. While a tutorial screen is up, the game is not paused and a click places an item. Closing the tutorial screen destroys its object. A blocking popup still pauses the game and unpauses it exactly once.